The TALDAVIO tomato recipe is hard to read next to the other QuariLor crop recipes. It uses the long attribute name, cryptic variable names like `ranseed` and `tomseedmake`, and a needless `1 * 100` multiplier. Bring it in line with the other recipes' style without changing what it yields.

Today `TALDAVIOTomatoRecipe` is marked with `RequiresSkillAttribute(typeof(FarmerSkill), 3)`. Its constructor makes a `Random` called `ranseed`, draws `tomseedmake` from `Next(50,100)`, and returns `TomatoItem` at `1 * 100` and `TomatoSeedItem` at `tomseedmake`. The behaviour is fine. The names just don't match the convention the beet recipe uses (`rnd`, `beetSeedMax`), and that file is also being tidied to use one `Random`. So I'm renaming to `rnd` and `tomatoSeedMax`, using the short `RequiresSkill` attribute form, and writing the tomato count as a plain 100.

None of this should change the output. C# resolves `RequiresSkill` to the same attribute. `1 * 100` is exactly 100. The seed range stays `Next(50, 100)`, so the lower bound is included and the upper bound is not. This recipe has only one random draw, so there is no second `Random` to fold in. A test only needs to check that the recipe still gives 100 tomatoes and a seed count from 50 to 99.